Two problems affect tax-form output in the TaxEngine. First, after a T1163 claim uses up the whole remaining amount, a sibling T2042 part 2 can still take the allocation branch. Second, the commission group tests the wrong line for gross income, so a non-zero Line162 alone can add an extra type 2. Both give wrong results and should follow the actual remaining amount and the proper gross line.

In the T2042 sibling loop, the guard uses isZero. The existing comment says isZero is set before the T1163 step. So once the T1163 claim uses up remaining, later siblings still pass !isZero and enter the branch, which for non-OV rows writes remaining into L9974b. I'll test the live value with !Zero(remaining) instead. I won't try to recompute isZero after the T1163 step, because other code may read isZero with its original meaning; that still needs a look. The edge to pin down is a remaining that is exactly zero, or that Zero treats as zero, after T1163. A test should have two siblings where T1163 takes everything and check that the second sibling does not go into the branch.

In the types builder, the commission group checks Line162 where it should check Line166 for gross. A row with only Line162 set, and sum zero, gets a 2 it should not get. I'll switch both the null check and the Nzero check to Line166. Tests should cover Line162 set with sum zero (no 2), and Line166 set (2 added).